Saved DataGrid column layouts do not round-trip correctly. Fractional star widths such as 1.5* come back as whole numbers. Reading star widths also depends on the machine's culture, so a layout saved on one machine may not load on another. Changing the sort item leaves old sort state in place. Restoring display positions can crash when a column has no display state. Layouts should persist and restore faithfully.

When I serialize a star `DataGridLength`, the value is cast to `int` before `ToString(CultureInfo.InvariantCulture)`, so a 1.5* column is written as "1*". On the read side, the string with '*' replaced by a space goes through `double.TryParse` using the current culture. On a machine that uses a comma as the decimal separator, "1.5" would not parse as 1.5, and an invariant-written value would probably be misread. I'll write the full double with the invariant culture and parse with `NumberStyles.Float` plus `CultureInfo.InvariantCulture`, so both directions are symmetric. A test should round-trip 1.5* under a comma-decimal culture and also check that integer stars like "2*" still parse.

When a new meta-column sort item is selected, the code clears `AssociatedObject.Items.SortDescriptions` but leaves the cached `sortDescriptions` field alone. Stale sorts could then be reapplied, so I null the field at the same time. In the loop that writes `ColumnIndex` and `RowIndex`, `DataGridColumnDisplayState.GetDisplayState(column)` can return null for columns that were never given a state. Skipping those columns is better than throwing. A test should cover a grid that mixes columns with and without display state.